The Boat class keeps the reciprocal of its mass in a field called `ssam`. The name is unclear: a reader has to find the class summary, or work out from the gravity line, that it turns momentum into velocity the way a mass reciprocal would. The tests copy the same name into their own constant. The field should carry a name that says plainly what it is. Comments in both places should read the same way. Behaviour must stay exactly as it is, because the tests pin down the motion numerically.

Right now `Boat` stores a float `ssam` that is set to 0.01. It is used in two places. Gravity is `-0.098f / ssam`, which comes to -9.8. Position advances by `p * ssam * dt`, using the momentum from the previous step. So the field is a mass reciprocal in all but name. The class summary already has to explain that it "scales momentum into velocity the way a mass reciprocal would". That wording shows the name is doing no work. I'm calling it `inverseMass`, which is the usual rigid-body term and pairs with `Iinv` for the inverse inertia.

I'm not adding a `mass` field and dividing by it. That would change the arithmetic: the gravity line would become a multiplication, and the position update would need its own division, so float results could drift slightly. The tests compare heights to within 0.0001 and count exact step offsets. A pure rename keeps every expression identical. The summary comment and the gravity comment get the new name too, so the class explains itself without the hedge.

The test class `BoatTests` mirrors the constant as `const float ssam = 0.01f` and derives `gravity` from it. Its comments also speak of "ssam". I'll rename that constant and those comments together with the field, so readers see the same vocabulary in both places. No test logic changes: the impulse-displacement check and the second-difference height check should pass unchanged, and that confirms the rename left the behaviour alone. Other files that might touch the field probably need a quick search, though it is private.